In the copy map dialog, if the user changes the target or source object type after a map is loaded and then saves, the picks are stored under the newly selected types, not the types the map was loaded for. Saved maps end up under the wrong type pair, so Save must use the pair that was loaded.

Right now Save asks the view for the type pair by calling _view.GetTargetObjectType() and _view.GetSourceObjectType() when it runs. The field map it walks (_fieldMap) was built earlier, in the load method, from whatever types the view held then. If the combo selection changes between load and save without a reload, the picks are written under a pair they were never built for. I'll record the pair inside the load method, in new _targetType and _sourceType fields, and have Save use those. Re-reading the view in Save and refusing when the selection differs would also work, but it makes the user reload for no real benefit. The fields begin at -1, so a Save that runs before any load sees no valid type. I should check what Save does with -1, probably best to skip saving.

The test should load a map for one pair, change the view's selection, then call Save. It then checks that the request sent to the server carries the original pair.